When I select a node in the editor's tree, anything that reads the property grid as soon as its selection changes gets values from the previously selected item. For example, clicking START and then STOP among the S2F21 commands shows the wrong names and logical names. The grid should always show the item that is currently selected, at the moment the grid's selection changes.

Each node-selection handler builds a PropertyBag and assigns propertyGrid.SelectedObject = bag before it assigns propertyGrid.Tag to the edited object. The GetValue and SetValue handlers cast Tag back to the edited command, parameter, alarm, report or variable. Assigning SelectedObject makes the grid pull row values right away and raise SelectedObjectsChanged, and at that moment Tag still holds the previous object, or null on the first selection. That is the bug. The fix is to set Tag first and then SelectedObject, in every such method. The same pattern appears in the S2F21 and S2F41 command and parameter code, the alarm, report, event report and variable/mapping editors. Keeping Tag and passing the object into the bag some other way would be a larger rewrite for little gain.

A test should pin this down. It hooks SelectedObjectsChanged, reads "(Name)" and "Logical Name" from the bag inside the handler, selects START and then STOP, and expects "START Start" and then "STOP Stop".